The download certificate handler accepts any server certificate that chains to a trusted root, even when that certificate was issued for a different host. Downloads should only go ahead when the presented certificate is valid for the host being requested.

Today ValidateCertificate parses the raw bytes into an X509Certificate2, builds an X509Chain with revocation checking set to NoCheck, and returns the result of chain.Build. A CryptographicException from malformed data gives false. Nothing ties the certificate to the request, so a certificate that chains for any name passes. The handler cannot see the request URL from inside ValidateCertificate, so the host has to be supplied up front. I will store it in a readonly field set by a constructor and AND the chain result with certificate.MatchesHostname(_host). I still need to confirm that this method is available in the runtime the project targets.

Adding a required constructor argument means every place that creates the handler must pass the request's host. Those call sites still need a look, since none are being updated alongside this. Hostname comparison should rely on the library's rules for wildcards and subject alternative names rather than a hand-rolled string compare. I will also update the doc comment so it mentions the host check. Tests should cover three cases: a chaining certificate for the right host returns true, one for another host returns false, and malformed bytes still return false without throwing.